The background-music page for a panorama takes its on/off state from the first row of the global music list. When no global music is listed, the page fails instead of loading. It also never learns which track is currently in force. The page should load whether or not the list has entries, show the correct switch state, and know the current track.

Today PanoBGM binds BgmDropList from the first table and then reads "ifbgm" from ds.Tables[0].Rows[0]. When no global music is listed, that first table is empty, so Rows[0] throws. The catch below reports the exception, and the switch state never gets set. The stored procedure now also returns a second table that always has one row, holding "ifbgm" and "bgmInForce". So I read the switch from ds.Tables[1] and set oldBgm from "bgmInForce" there. I could guard Rows.Count on the first table, but then the switch state would still be unknown when the list is empty. The second table has the answer either way.

The same change applies to PanoBGM_GD. PanoBGMS and PanoBGMS_GD also need oldBgm from Tables[1], though their "ifbgm" read stays on Tables[0]. How oldBgm is used later on the page probably still needs a look. Tests should cover an empty music list, where the page should load and show the switch from the second table, and a populated list, where oldBgm should match the current track.